The accumulator tests repeat the 33-character underscore separator as a raw literal in more than one list assertion. Anyone reading them has to count underscores to check that the strings match, and any future change to the separator means editing every copy. The separator should be written once, with a clear name, and the expected list contents and test behaviour should stay the same.

Two tests check the contents of form.lstEntries after Compute runs. One uses entries of 20 and 5.5, and the other uses an invalid "abc" followed by 20. Both expect the separator line between the formatted debits and the "Balance" line, and each writes that underscore run inline. The class already keeps the dialog prompts First, Next and Message as private const strings. The cleanest fix is to do the same for the separator and refer to it by name in both assertions. A local variable inside each test would still leave two definitions. A shared helper that builds the entire expected list would hide what each test is asserting.

The constant's value has to be exactly the underscore string the tests use today, so the expectations do not change. Both assertions should still fail if the form emits a separator of a different length. The form code stays as it is. If other tests in the file also spell out the literal, they should probably be switched to the constant too, and I still need to check for that. After the change the tests should pass exactly as before.